The second parameter of ProcessFile is called `i`, which says nothing about its role. It selects the numeric range (400000 + 100 × value) passed to the scan helper for each file. A descriptive name would make the offset calculation readable and lower the risk of misuse when someone edits the method.

ProcessFile takes a file name and an integer `i`. It gets an alive id from ClientAliveSystem_GetId_ForScan and calls ScanProcessHelper.DoFromFileAsync with 400000 + 100 * i as a numeric argument, together with the connection string, the name, 1, the alive id cast to long, and false. The name `i` reads like a loop counter, but the value actually tells apart the number blocks given to each file. I will rename it to fileNumber and update its single use in the offset expression. The arithmetic, the other arguments and the continuation stay exactly as they are.

A rename is the least intrusive fix. Pulling the base and step out into named constants could help later, but that goes beyond the need here. Because C# callers can pass arguments by name, any caller that writes `i:` explicitly would break. The method is private, so checking this file's callers should be enough. Behaviour does not change, so no new test is needed. The only requirement is that the project still compiles.